Every test fixture starts the example program and runs it to the main menu in its own way. Some use the host kept in the Modes test folder, and others copy the startup and frame-waiting code into their own classes. Tests outside the Modes folder, such as the deck save rules, should use one shared host for the Tests namespace instead of reaching into Modes for it.

Right now DeckSaveRuleTests imports Program.Tests.Modes only so it can name ModesTestHost, both as the Save parameter type and in the using block. It calls host.Rpc.Deck.ModifyDeckAsync through host.Call. The debug tests refer to Modes.ModesTestHost by its full name. DeckEditorTests carries its own copy of the startup: it runs EngineHost.Reset and GameSystem.Cleanup, loads LoadStartScene through reflection, has a Wait loop, and looks up the server user. A host that lives in Modes but serves every area is in the wrong place, and the copies will drift apart. I'm putting a single TestHost in Program.Tests, so every test namespace can see it without an extra using. That lets this file drop the Modes import and switch both the Save parameter and the using block to TestHost.

The new host has to keep everything these tests rely on from ModesTestHost, which means Rpc, and Call with its done/fail callbacks. The Call part of the file is cut off, so that still needs checking. The saved-deck-stays test itself stays the same. It should still pass, because the host still runs the program to MainMenu before anything touches DeckModule.